The map screen calls for menu screen changes (out of lives, weapon pick, team selection) through a state enum that other screens no longer use. Across PickWeapons, TeamSelectSetup and this map code, the menu state names differ, so the code is inconsistent and likely does not build. The map should move to the same screens using the single set of menu states that MenuManager defines, so that navigation keeps working.

Right now MapManager passes values from a standalone MenuStates enum to MenuManager.mainMenuManager.ChangeState: MapOutOfLives when lives from Statistics.globalStats.GetLives() are at or below zero, Powerweapons for the weapon-pick screen, and TeamSelection when character selection isn't skipped but the prelevel is. The neighbouring screens use their own spellings too. PickWeapons uses MenuManager.menuStates and TeamSelectSetup uses MenuState.OUTLIFE and INGAME. Those screens are moving to MenuManager.States cast to int, so I align the map code with them. The out-of-lives branch becomes States.OutOfLives, the two weapon-pick calls become States.WeaponsSelect, and team selection becomes States.TalbeniaSelect, which is the same value PickWeapons uses for character select.

I keep the second string argument (the "Screen - ..." names) exactly as it is, because it probably names the screen object to show. Only the state identifier changes. The control flow stays the same: early return when out of lives, and the TutorialManager skip checks. Other leftover references to MenuStates elsewhere in the project still need a look. A test should check that zero lives routes to OutOfLives with "Screen - Out of lives", and that each tutorial-skip combination reaches WeaponsSelect or TalbeniaSelect as before.